The test harness for driving the game (the `Play` class) can start the game, wait, run commands and read the screen. It has no way to enter a level the way a player does from the level grid, get past the intro, or read the cursor, a map row, sprite counts or the timer. Gameplay and rule tests on level 8 need all of these to assert what a player sees.

Today `Play` offers `Wait`, which runs the host for some seconds; `Do`, which passes a command to `Session.Execute`; and `Screen`, which returns the session's text dump of what is on screen. Starting a level from a test means setting up globals and pushing the loading screen by hand in every test. Checking the board means searching the screen lines each time. I want short helpers so the new game and rule tests read like a player's steps. `Level(number)` should do what the level grid probably does. It sets `GlobalsManager.Instance.LoadLevel`, derives `CurrentTier` with seven levels per tier, pushes `ScreenIDs.Loading` on the `ScreenManager` it finds in the scene, and waits for the intro. `Begin` taps `PlayButton.png` and waits a second.

The readers filter `Screen()` by line prefix: "cursor ", "row y:", "sprite name ", and a regex for Timer-numbered sprites. I use `First` for the cursor and rows on purpose, so a missing line fails loudly. The sprite and timer helpers count matching lines. I still need to check that the session emits these line formats and that the wait lengths are enough. The tests pin the level 8 intro, timer piece count, cursor start and row contents.